Several VDrawHelper source files carry using directives that nothing in them needs, which makes their real dependencies hard to see and adds compiler noise. Remove them without changing behaviour. Keep the x-equality check used when building dimensions resolving to the same tolerance comparison.

The file currently imports VectorDraw.Professional.ActionUtilities, VectorDraw.Professional.Actions, VectorDraw.Professional.vdSectionsEntities and VectorDraw.Serialize. As far as I can tell, none of their types are used, so I'm dropping them. The same cleanup applies to the sibling VDrawHelper files. A build will confirm nothing depended on them. The one call that leans on imports implicitly is in the dimension-text code: `bool arg = AreEqual(fromX, toX);`. It resolves only through `using static Helper.epsilon`. I'm writing it as `epsilon.AreEqual` so it names its source explicitly and doesn't depend on whichever other AreEqual might be in scope as imports shift. I'm keeping the `using static` itself, because other code in the file probably uses its members. I still need to check that `epsilon` resolves as a type name here without the static import.

The meaning must not change. Equal x values for the from and to points still set `arg`, and `arg` marks the dimension as vertical. A test should cover three cases: fromX equal to toX, values within epsilon, and values clearly apart. It should confirm that the vertical flag behaves the same as before.